The program tests only cover console start. Service-mode start and stop, and data surviving a restart, have no tests. Meanwhile seeding and built-in profile checks are scattered across per-component tests that each build their own setup. Consolidate the coverage so the program is exercised the way users run it.

This DAL test class currently has a fact that checks a fresh database. It asserts that the file at ClusterDAL.ConstructDatabaseFilename() exists. It then compares the stored capability profiles with the three PredefinedObjects profiles (VmWareThickProvisionProfile, SingleNodeThickProvisioned, TwoNodeSyncReplication) in that order. The comparison key is built from Uid, Name, Description and the XML-serialized capability list. Finally it expects exactly three DtoCapabilityProfile entries among the cluster objects. That overlaps with what the ProgramTests work is heading toward: the real program started in console and service mode, with a volume that outlives a restart. So I'm dropping it here, along with the sibling profile, descriptor, datastore, HA-volume and endpoint facts in the other test classes, rather than keeping two places that assert the same seeding.

I still need to check whether File, Func, ObjectSerializer and PredefinedObjects are used elsewhere in this file, so no usings go stale. The seeding guarantee shouldn't vanish entirely. A test that runs the program against a fresh database should probably still confirm that the three predefined profiles exist. After a restart it should confirm they are not seeded a second time, and that a volume created before the restart is still there.